Sending a fleet out against another player, whether a new opponent or a revenge from a defence log, costs nothing today. The fleet is prepared and the PvP battle starts directly, so the PvP cost is never checked or spent and players can sortie without limit. A PvP sortie should spend one PvP cost on the server before the battle starts. A player who is short should get the usual recovery dialog (potion or gems), then sail once the cost is covered.

SortiePvP currently just calls PrepareFleet with no helper and then BtlStart.ReadyPvPBattle with the defence log id and the revenge flag. Nothing ever touches the PvP cost. I want the cost spent on the server through game/ConsumePvPCost.do, which I'm adding as a request with an empty form. ResourceConsumeManager.Consume with ConsumeType.PvPCost and that request seems the natural path. Only when the consume callback reports success do I prepare the fleet and ready the battle, so a failed request leaves the fleet untouched. The amount goes in a constant of one, matching what the server spends.

The short case goes first. If HasEnough reports too little, I call PlayInstruction to bring up the recovery dialog. The gem refill reports "not consumed" even after the purchase, so I can't trust the callback's flag. Instead I check HasEnough again and, if the cost is now covered, call SortiePvP again from the top. If the player cancels, nothing happens. The retry always runs the HasEnough check again before it can consume.

A test should pin down several things. The consume request is sent before the PvP battle starts, and the battle begins only after it succeeds. A player without the cost sees the recovery dialog and no battle. After recovering through either the potion or the gems, the sortie goes ahead.